Seeding a pipe from an upstream flash copies temperature and pressure without converting between the two flashes' units, so an upstream flash in °C or bar starts the pipe from wrong values. The upstream-block-name prompt also looks cramped: its label runs into the text box. Both should be fixed, and the initialization tests should catch these problems.

Today the staged-run test builds a default document, where the upstream and pipe flashes share units. A raw copy of T.value and P.value in Init_Flash passes that test even though it is wrong whenever the units differ. I'll seed the document so the two flashes hold the same temperature and pressure in different units: 55 C against 328.15 K, and 10.5 bar against 1050 kPa. A copy that does no conversion then gives a value the existing checks should reject, and the fix becomes reading the source in the target's units. The rest of the test's checks on the pipe and specs stay as they are.

For the upstream-block dialog, the test sets txtBlockName.Text and calls PerformClick. That skips how a user types and proves nothing about layout. The label is auto-sized at (12,15) and the box starts at x 130, so the two probably overlap. I'll assert that their bounds don't intersect and drive the dialog with the Type and Click helpers. Because the assertion runs inside the dialog callback, the harness must catch that exception, close the dialog, and rethrow once the action ends. Otherwise a failed check could be lost or leave the dialog open.